Two hero artifact behaviours have no tests. The first is a map action that hands out an artifact but has no message. A hero meeting it should still receive the artifact, just as resource actions in the same list already pay out. The second is the Battle Garb. When a hero's bag holds the Anduran helmet, sword and breastplate, they should combine into the Battle Garb. Unrelated artifacts in the bag must stay. Both behaviours should be checked so they cannot silently break.

The map-action test builds a ListActions for tile 6 + 4. It has a blue access gate followed by a wood payout, then a red gate followed by a gems payout. It checks that blue gets the wood and not the gems. The list contains no artifact action. I will add an ActionArtifact for a Golden Goose, with no message, between the wood and the red gate, so it sits under blue's access. The test then asserts that the hero's bag holds exactly one Golden Goose. A missing message is the likely edge case, because handling code often gates the pickup on showing a dialog. I still need to check how the artifact action is processed to be sure the test exercises that path. Reading the bag with Select needs the LINQ extensions, so the file has to import System.Linq.

For the Battle Garb I am adding a separate test on a fresh Ector bag. I push the helmet, then the Tax Lien, then the sword, then the breastplate, so the unrelated artifact sits between the pieces. The test asserts that MakeBattleGarb returns true and that the bag, read in order, is exactly the Tax Lien followed by the Battle Garb. That pins three things: all three pieces go, the Tax Lien survives, and the garb ends up after it rather than in the helmet's old slot. I need to confirm that BagArtifacts can be enumerated with Select and that MakeBattleGarb behaves this way.

Both tests only touch the bag and the action list. The full-bag and pickup tests around them stay as they are.